The command relay handlers in the XAML wrappers are hard to read. They use placeholder lambda parameter names such as arg0 and p, and they copy those into throwaway locals before calling CanExecute and Execute. The handlers should read clearly, and command behavior must stay exactly the same.

In the polar axis wrapper, the InitializedCommand case subscribes to _baseType.Initialized with a lambda taking arg0. It assigns that to a local IPolarAxis arg and passes arg to CanExecute and then, if that returns true, to Execute, but only when InitializedCommand is not null. The local adds nothing except an explicit type. The lambda parameter should already be typed by the event's delegate, so naming the parameter axis and using it directly should compile the same. I'd still confirm the delegate type is IPolarAxis or convertible to it, so the overloads resolve the same way.

This is a pure readability cleanup. The same pattern shows up in the point events of the series wrappers, so I'm renaming those to point or chartPoint and dropping the parameter locals there too. The null check, the CanExecute guard and the one-time subscription through _setCommands all stay the same. A test should pin down that Execute receives the same axis instance, and that it is skipped when the command is null or CanExecute returns false.